On list panels for story chapters beyond the main part, the icon clamp silently rewrites the panel's chapter index to the last main chapter. The later unlock and reward checks then run against the wrong chapter. The icon should still fall back, but the panel's own index must stay unchanged.

When the icon is set, the code reads the number of main-part films from DataBase.Story.GetMainPart(). If _index is above mainCount - 1, it assigns mainCount - 1 back into _index and then builds the sprite id from it. That clamp is only needed because icons exist just for main chapter indices. It mutates the field, though, and the existing comment says the unlock and reward checks read _index later. So any non-main chapter ends up evaluated as the last main chapter. I'll copy _index into a local iconIndex, clamp the copy, and pass that to Api.Id.ToId. The sprite result stays exactly the same, and _index keeps its value.

I considered moving the icon code after the checks instead. That would still leave a mutated field as a trap for whoever touches this next, so a local copy is the cleaner fix. The boundary case is _index equal to mainCount - 1, which is not clamped in either version.

A test should pin down two things for an index past the main count: the fallback icon is the last main chapter's icon, and the unlock/reward logic sees the original index. I'll also take a look at whether anything else writes to _index.